Several SFP diagnostics model classes read the A0 identifier and connector-code bytes with bare index literals (0 and 2), even though named register constants for those positions are already used elsewhere. The private slope helper also carries a misspelled name, CalculateExternallylCalibratedSlope. Please make these models consistent: read the identifier and connector bytes through the named registers everywhere, and correct the helper's spelling. Behaviour must not change. This is a readability and maintenance cleanup, so that byte positions are defined in one place and the code reads cleanly.

In this model, Identifier returns _rawData[A0][0] and SfpConnectorCode returns _rawData[A0][2], both as bare literals. The temperature and voltage properties call CalculateExternallylCalibratedSlope with 84 and 88, which is the A2 8.8 fixed-point slope, whenever InternallyCalibrated is false. At least one sibling model already reads A0 through IdentifierReg and ConnectorReg when it builds its combined ID. So the names exist and are available to these classes. The literal form is simply inconsistent, and the helper's name has a stray "l" in it.

I'll replace the literals with IdentifierReg and ConnectorReg. I'll also rename the helper to CalculateExternallyCalibratedSlope, both at its definition and at every call site. I'm keeping the rename private and local instead of pulling the slope helper into a shared base. That would be a bigger structural change. The helper bodies also differ slightly between models: one casts to double redundantly, and I can drop that cast in passing. The same redundant cast appears in the RxPower polynomial's Math.Pow arguments. Meaning doesn't change in either case, because the byte and ushort operands already promote to double.

The same pattern repeats across several model files, so each one needs the same edits. In one model the combined-ID locals (spareByte, sfpIdByte) read as misleading, and I'll rename them to identifier and connectorCode. I still need to confirm that IdentifierReg and ConnectorReg resolve to 0 and 2 in every class that uses them. If any class doesn't inherit them, that class needs a look. A test should pin Identifier, SfpConnectorCode and the combined-ID lookup to the A0 bytes at 0 and 2. It should also check that the external slope still decodes its two bytes as 8.8 fixed-point, so that 2 and 64 give 2.25, and that the internally calibrated path still uses slope 1 and offset 0.